When a bandwidth throttle setting is edited in the database, the feeder does not notice it. It only reloads when a brand-new row appears, so changes to existing rows stay invisible until the next scheduled full feed. Updated settings should trigger a refresh just like new ones, so throttling reflects current configuration promptly.

Today the feeder only checks for changes when MaxChangeDateUtc is set to something other than DateTime.MinValue. In that case it counts rows of queryBandwidthThrottleSettings whose CreateDate is later than MaxChangeDateUtc and sets full when that count is above zero. While loading, it also tracks newMaxDateTime from CreateDate. So the watermark is a creation time, and a row that is only updated keeps its old CreateDate and never passes the filter. The fix is to use ChangeDate in both places: the detection query and the watermark update. Both have to move together. If I changed only the filter, the watermark would still be a creation time, which is probably older than the latest edit, and every later poll would see the same edited row as new and keep reloading.

I also update the comment so it no longer says updated rows are ignored. Some things still need a look. I need to check whether ChangeDate is set when a row is inserted, since new rows would otherwise stop triggering a refresh. I also need to check that ChangeDate holds UTC, to match MaxChangeDateUtc. Finally, other feeders may share this pattern. A test should update an existing row's ChangeDate past the watermark and expect a reload. It should then expect no reload on the next poll once the watermark has advanced.